Converting a picture for a three-colour panel (ThreeColor or ThreeColor_Ex) fails when the panel's rotation turns the picture a quarter: nothing usable comes out for either the red or the black plane. Conversion also refuses a picture that another program has open for reading only, even though we only need to read it. On top of that, repeated conversions and previews keep picture files and memory held longer than needed. I want rotated three-colour conversions to give both planes of the turned picture, and pictures open read-only elsewhere to convert normally.

ReadImage opens the file with FileAccess.ReadWrite and returns Image.FromStream of a stream that is closed as soon as the using block ends. That has two problems. Asking for write access fails whenever another process holds the file with FileShare.Read, even though we never write to it. And an Image built from a stream depends on that stream for its whole life, so handing it back after the stream is closed leaves an image that can fail later. I will open the file read-only and copy the decoded image into a new Bitmap inside the using blocks, so the result no longer depends on the stream.

The three-colour branches allocate tmp_1 as panelInfo.Width by panelInfo.Height * 2, but their loops run over bmp_convert.Width and bmp_convert.Height. When the panel asks for a quarter turn, bmp_convert probably comes out with width and height swapped relative to the panel, so the loops write past the edges of tmp_1. The exception lands in the bare catch, and the method returns null. Sizing tmp_1 from bmp_convert makes the buffer match the picture the loops actually walk. I could swap the panel dimensions when the rotation is 90 or 270 degrees, but that repeats the rotation logic and can drift from it. Taking the size from the bitmap being read is simpler and always correct.

The rest is resource hygiene. The caller of ReadImage copies its result into bmp_Source and never disposes the original, so I wrap that in a using. bmp_Source itself is never disposed, so a finally on the try releases it. tmp_1 is dropped after grayscale conversion in both three-colour branches. The branch that reassigns tmp to its own grayscale result loses the first bitmap, so I route it through tmp_1 and dispose it. The last branch never disposes tmp after cloning. bmp_convert can go once img is cloned, before the save step, because saving uses img. In the scaling method, img is declared inside the try and never released, so I move the declaration up and dispose it in the existing finally next to pBmp and bmp.

Some edge cases still need a look. If bmp_convert could ever be the same object as bmp_Source, both would be disposed; Bitmap.Dispose tolerates that, but I should check how bmp_convert is produced. I also need to confirm that ConvertBitmapToGrayscale always returns a new bitmap and never its argument. Otherwise disposing tmp_1 or tmp would destroy the result before it is cloned. On the exception path, intermediates other than bmp_Source are still not released. That is acceptable for now, since the method returns null anyway.

Elsewhere in the form, the same pattern shows up: the rectangle-drawing helper leaks its Graphics and source image, and the preview picture box keeps replacing its Image without disposing the old one. Those get the same treatment, so repeated previews stop holding memory.

Tests should pin both behaviours. A 40 by 10 picture with black and red bands, converted for a 40 by 10 one-bit panel with a 90-degree rotation, should give 160 bytes for each three-colour type. Each plane should have 40 rows of 2 bytes, and exactly 8 rows in each plane should start with the ink byte: 0x00 for ThreeColor and 0xFF for ThreeColor_Ex. A second test opens the picture elsewhere with FileAccess.Read and FileShare.Read, then checks that a two-colour conversion still yields 0x00 in its first byte.